In PlayerDunkState, the vector from the player toward the basket is called basketToPlayer. A comment has to warn that the name is backwards. Readers working out where the player stops before the dunk are misled by it. The name should match what the vector holds, so that the comment no longer has to correct it.

When the dunk state starts, it flattens the basket position to y = 0 and takes the normalized direction from the player to that point. It then puts wantedPos 1.65 m short of the basket on the player's side and turns the player to face along that direction. The math is correct, but the local is named basketToPlayer, and the comment opens with "Despite the name" to say the vector actually points toward the basket. That is a naming fault, not a logic fault.

I could flip the vector to match its name, but then I would have to negate it in both places it is used, which is riskier than renaming. So I am renaming it to playerToBasket. I'll keep the comment but drop the disclaimer. The vector, the 1.65 offset, wantedPos and the LookRotation stay the same. Behaviour should not change, so a test only needs to check that the player still ends up 1.65 m in front of the basket and is facing it. I am doing similar renames of vague locals in the other states and UI classes alongside this one.